The horizontal scan in the grid range code never evaluates the starting cell; it only checks cells to its left and right. When the origin cell itself matters, as it does at the grid's left or right edge, the range result is wrong. The scan should include the origin cell in both directions.

Right now the two x-axis loops start one step away from `point`: the left scan begins at `point.x - 1` and the right scan at `point.x + 1`. The origin cell's world position, from `translator.PointToWorld`, is never tested. At the edges this is worse. With `point.x` at 0 the left loop does not run at all, and with `point.x` at `translator.size.x - 1` the right loop does not run either. So `hitsX` ignores the cell the query is actually about. I want both loops to start at `point.x`, so each direction walks outward from the origin itself.

I could test the origin once before the loops instead. But starting each loop at `point.x` keeps the two directions symmetric, and each loop's stop condition then also sees the origin. The cost is that the origin is visited twice, so `hitsX` may count it twice. I need to check how `hitsX` is consumed and whether that double count changes the result. The `hitsZ` scans probably have the same offset, and I still need to look at whether they need the same fix. Tests should cover a point at x = 0, a point at `size.x - 1`, and an interior point whose own cell triggers the loop's condition.